The AlphaWaves component keeps its Renderer in a field called `_myColor`. The name suggests it holds a color when it actually holds a renderer, so readers confuse it with `_color`. Rename the field to describe what it holds, with no change in behaviour.

AlphaWaves caches the GameObject's Renderer in Awake and copies the material's color into `_color`. Each update it sets `_color.a` from `curve.Evaluate((1 - transform.localScale.x) * 10)` and writes the color back through the cached renderer's material. The field holding the renderer is named `_myColor`, which sits right beside the real color field `_color`. That pairing makes the code easy to misread, so I'm renaming the field to `_myRenderer`.

This is a pure rename of a private field. It is used in three places: the GetComponent assignment, the initial color read, and the write-back. All three need updating, and nothing outside the class can reference a private field. The lookup, the curve evaluation and the material writes stay exactly as they are. There is no new logic to test, so the check is that the project compiles and the alpha fade still follows the curve as the scale shrinks below 1.